The GPS position readout shows wrong seconds. The digits after the decimal point in the NMEA latitude and longitude are a decimal fraction of a minute, but they are displayed as if they were already seconds. For example, a fraction of .20 minute appears as 20" when it should be 12". The displayed degrees-minutes-seconds position should be correct, and the monitor test's expected string should be updated to match.

When the status is "A", ShowGPSInfo builds the "Pozice:" text from fixed slices of zemepisna_sirka and zemepisna_delka. Degrees and minutes come from the leading digits. Then Substring(5, 2) for latitude and Substring(6, 2) for longitude copy the first two digits after the point and append a second mark. NMEA gives ddmm.mmmm and dddmm.mmmm, so those digits are part of a minute, not seconds. I'll parse everything from the decimal point onward: Substring(4) for latitude and Substring(5) for longitude. Multiplying by 60 gives seconds, and casting to int truncates them. Formatting with "00" keeps the two-digit look. I parse with CultureInfo.InvariantCulture because the UI is Czech, and under a culture whose decimal separator is a comma the string would parse wrongly.

The fraction is below one, so the seconds stay between 00 and 59 and minutes never carry over. Truncating instead of rounding also avoids producing 60. Empty coordinate fields only matter when the status isn't "A", and that branch still prints NEZNÁMÁ. The test's expected position now reads 50°05'12"N 014°25'20"E. It should pin down both the latitude and the longitude conversion.